The garage GUI controller script works but is hard to read. Every field, parameter and type is written out with its full namespace, there is an empty public constructor on a MonoBehaviour, and the color-flash coroutine has pointless boilerplate. This clutter makes small edits to the garage UI slow and error-prone. I want the class tidied to normal Unity C# style, with short type names, no needless constructor and no redundant statements. Runtime behaviour must not change at all, and neither must the Inspector wiring. Every serialized field must keep its name and type so existing scene references stay intact.

`GarageGUIController` is a plain MonoBehaviour that toggles buttons, labels and dialogs, writes price strings with the "price : " prefix, and briefly tints `moneyTxt` through the `ChangeColor` coroutine. Everything is spelled out in full: `UnityEngine.GameObject` for sixteen fields, `UnityEngine.UI.Text` for `message`, `moneyTxt` and the `GetComponent` calls, `UnityEngine.Color`, `System.Collections.IEnumerator` and `UnityEngine.WaitForSeconds`. There is also an empty public constructor, a `base.` prefix on `StartCoroutine`, and a trailing `yield break` after the last statement of the coroutine. None of this does anything, but it buries the actual logic.

The fix is purely cosmetic. I'll use the short names `GameObject`, `Text`, `Color`, `IEnumerator` and `WaitForSeconds`, drop the constructor, call `StartCoroutine` without `base.`, and delete the final `yield break`. Each of these is behaviour-preserving. The compiler supplies the same parameterless constructor implicitly, and Unity discourages constructors on MonoBehaviours anyway. The class doesn't declare its own `StartCoroutine`, so the unqualified call binds to the inherited one. A `yield break` at the end of an iterator is equivalent to falling off the end.

The short names depend on the file's using directives. `System.Collections` is already imported, which covers `IEnumerator`. Since I'm touching no other file, the top of this one probably already imports `UnityEngine` and `UnityEngine.UI`. I still need to check that before relying on it. I also need to make sure nothing else in scope introduces a competing `Text` or `Color` that would make the short names ambiguous or bind to the wrong type. If the directives are missing, adding them is the only extra edit. I'd rather do that than keep the fully qualified names.

Serialization is the edge case that matters. Unity matches Inspector references by field name and type, so every public field keeps its exact name and its actual type. Only the spelling of the type changes, so prefab and scene links should survive. The private `prefacePrice`, `tmpColor` and `colorChanged` fields keep their names and logic. In particular, `ChangeColor` still saves the original color only when `colorChanged` is false, waits one second, then restores it and clears the flag. I'm not touching the overlapping-call behaviour here, since it's outside the scope of a style cleanup.

A check should confirm that the project compiles and that scene references on the controller are still assigned. It should also confirm that `SetPrice` and `ShowPartPrice` still produce "price : " followed by the value. Finally, `ShowMoney` with a color should tint `moneyTxt` and return it to its prior color after about one second, and the plain `ShowMoney` overload should still only set the text.